Saving an export profile writes enum settings by whatever name `ToString` happens to pick. Several enums give one value more than one name, so the saved XML can vary. The first declared name should always be written, so profiles save the same way every time and load back to the same values.

Right now the element writer handles int and DateTime itself and sends everything else through `value.ToString()`. For an enum whose value has several names, such as `ExportFormat.PROFILEEVSF2SYSTEM` and `ExportFormat.Calendar`, `Enum.ToString` does not say which name it returns. So the text written for an aliased value is not defined. I want an `Enum` branch that writes the name declared first in the type. Calling `Enum.GetName` has the same problem, and the order of `GetFields` is not guaranteed either. Instead I compare the public static fields by `MetadataToken`, which follows declaration order. I keep the lowest token among fields whose value equals the given one.

If no single field matches, for example a combined flags value or an undeclared number, I fall back to `ToString()`. A test should save a profile holding alias values and load it back. It should check that the loaded values are the first-declared names, such as `Calendar`, `PredefinedFolder`, `MergeItemsCompress` and `index`. It should also check that saving again produces the same XML.